The hook battle tests only check that a Normal hook battle is eventually won and settled. Nothing checks that a player's fight speed setting shortens the real wait before the battle finishes, so a regression there would go unnoticed. I want the Normal hook test to run a battle long enough to measure, for one player at the default speed and one with a faster `FightSpeed`, and to require the faster player to finish clearly sooner. The usual settlement checks must still pass. The RaceTower cached-result test should also come out of this suite.

Today `NormalHookIsQueriedWaitedAndSettled` starts one Normal hook battle with seed 3 and waits on `Until(() => ens.IsFinish)`. Then it checks the win state, level 2, the stored seed, the extra message, that the hook is cleared and that a battle record exists. `Until` polls every 50 ms for at most 100 iterations, so it gives up after about 5 seconds. Nothing in the test relates how long the battle takes to `Profile.FightSpeed`, so it proves settlement but not pacing.

To cover pacing I create a second player and set its `FightSpeed` to 2. A small local helper starts a stopwatch, calls `Start` with seed 180, waits for that player's Normal hook to finish and returns the elapsed seconds. Running both players through `Task.WhenAll` means they share the same wall-clock conditions, which matters more than the absolute times. I assert that the slow-to-fast ratio is above 1.5 and keep the margin loose on purpose so scheduler jitter doesn't make the test flaky. The failure message calls it a 6 s battle. I'm assuming seed 180 gives roughly that length, but I still need to confirm how the seed maps to duration and what multiplier `FightSpeed` 2 really applies, so the message text matches.

A battle of about 6 s at normal speed would overrun the 5 s ceiling in `Until`. Other tests use the same helper, so I raise the bound to 200 iterations, about 10 s. This only matters for a test that would otherwise time out; it doesn't slow passing tests. Waiting on the hook inside the helper replaces the old separate wait. The later assertions still read the first player's hook, and the stored seed check changes from 3 to 180.

I'm also removing `RaceTowerSettlesItsCachedResult` from this file. It is part of a wider trim that also drops duplicated and no-longer-wanted tests in other suites. I should check whether RaceTower settlement still has coverage somewhere before I count it as gone. The new test must establish three things: the first player's battle ends in `WinOver` with the usual side effects, the seed is persisted, and the faster speed visibly shortens the real time.